The connections page's code-behind no longer builds against its view. It still uses element names and members the page stopped providing: the rename popup and its text box, the album picker and picture list, the info panel and progress text, the two progress bars, and the panel host. It also uses old `AlbumItem` properties, long-form settings and view-id names, and stale page addresses for Settings and About. The page should compile and behave as before. Rename, save-to-album/OneDrive/folder, share, clear and panel switching must work against the current view, and the menus should open pages that exist.

Right now the code-behind reaches for `renameWindow` with its `SelectedFile` and `IsOpen`, and for `renameTxtInput`. It also uses `cmbAlbum`, `lstPictures`, `infoPanel`, `InternalProgressControl`, `progressBar`, `ProgressBar` and `appPanel`. None of these seem to line up with the elements the page's view declares any more, so the class fails to compile. `AlbumItem` is still built with `FileName` and `Picture`, but that type now probably exposes `Name` and `Thumbnail`. `SettingsConstants` sits in `ShareFolder.UI.Storage`, and the file spells it out in full. `ViewID` is still reached through `UI.Menus`. The Settings and About menus navigate to paths under `/Views/` that probably no longer match the pages in the project.

I don't want to invent new controls. I'll keep every handler's logic and rebind each reference to the element that plays the same role in the current view. The busy overlay shown during save and share becomes `ContentGrid`, and its message text becomes `TitleText`. The album selector becomes `ProviderPicker` and the picture list becomes `ProviderList`. The two progress waits in the panel-switch handler use `LoadingProgress` for the visibility poll and `StatusProgress` for the value poll. The loop that shows one child and collapses the rest walks `LayoutGrid.Children`. I'm choosing these over reworking the handlers so the behaviour stays the same and only the binding changes.

Rename is the one place where the shape changes, not just the names. There is no popup object to carry the selected file any more. So I'll keep the chosen `FileEntry2` in a `renamingFile` field on the page. I'll copy its `FileName` into `NameTextBox`, make `SortGrid` visible and focus the text box. That field has to be declared in the class. The handler that confirms or cancels the rename probably also needs a look, so it reads `renamingFile` and collapses `SortGrid` instead of closing a popup.

Two smaller points. I'll write `SettingsConstants.SkyURI` and `ViewID.StartUpView` unqualified, which depends on the right using directives being in the file; I still need to check that those are present. The OneDrive branch keeps passing the selected item name plus ".jpg" and the `WriteableBitmap` from `pictureImage` to `StreamUploadAsync`. That call overwrites any file of the same name. The folder branch still goes through `TransfertManager.Copy` with `FullPath` plus the selected name, then reloads the path and closes `ShareWindow`. The navigation targets become `/Settings.xaml` and `/Main/MainPage.xaml`. I should confirm both resolve to real pages.

Edge cases stay where they were. Saving with nothing picked in `ProviderPicker` still shows the albums placeholder message and returns. Saving with no selected items in `ProviderList` still returns silently. The `finally` block still hides the overlay, re-enables the page and clears the text even when a save throws. The share path has no such guard, so an exception there would leave the overlay up; I'm leaving that as it is here. The panel switch still waits in 500 ms steps until loading is hidden and the status value is back to zero before changing which child is visible.

The first check is that the project compiles with these names. After that I'd test by hand, or with a UI test if one exists. Rename should show the grid with the current file name focused. Each save target should show the loading text while it runs and clear it afterwards. Switching panels during a transfer should hold until the progress settles, and then show only the selected child. Both menu items should land on existing pages without a navigation failure.